Several rabbit behaviours are inconsistent. When its state resets, the shaman flag stays set while the other skill flags are cleared. The lane-shift jump between lanes 4 and 5 moves by a different distance than the lane geometry expects. One death path drops coins without checking `sortPlay`, unlike the other deaths. The slot buttons can also become clickable again while they are still recharging, as soon as energy is enough. These should all behave consistently.

In the rabbit's reset block every skill flag is cleared (`healingCheck`, `ninjaCheck`, `knightCheck` and the knight run/finish flags) except `shamanCheck`. A rabbit that is reset after a shaman interaction probably carries that state forward, so I clear it alongside the others. The random lane jump uses 1.15 for the 4↔5 gap in both directions, but that gap should match the 3↔4 spacing of 1.05. I change both the downward move from lane 4 and the upward move from lane 5 so the rabbit stays on the lane lines. I also update the comment that lists the gaps. The death path near the end only checks `playerSTT == 1` before `RandomCoin()`. Its own comment admits it differs from the other deaths, so I add the `sortPlay == 1` condition and drop the comment rather than keep the special case.

In the slot button, the affordability checks run after the recharge switch and call `EnableCollision()` whenever energy covers the price. This re-enables the collider in the middle of a recharge. I gate both calls on `check == 0`, which I take to mean recharged. The price and chief-tower conditions are left as they are. Tests should confirm that a button mid-recharge stays unclickable even with enough energy, that it becomes clickable once recharged, that 4↔5 jumps move by exactly 1.05, and that no coins drop from that death when `sortPlay` is not 1.